Listing the symbols in a SQLite quote history folder counts every file in it as a symbol. SQLite journal files and unrelated files such as a readme then show up as bogus symbols. Only the actual symbol database files should be reported.

Right now ListSymbols calls Directory.GetFiles on the history folder with no pattern. It strips each file's extension and unescapes the name to get the symbol. That means a side file like "EURUSD.db-journal", which SQLite leaves next to a database, comes back as the symbol "EURUSD", because only the last extension is stripped. A stray "readme.txt" comes back as "readme". The simplest fix is to give GetFiles a search pattern built from DbFileExtension, so only database files are listed. The alternative is to filter by extension after listing everything, but the pattern is shorter. Either way the folder stays the source of truth and no separate index is needed. I also want to update the comment so it no longer claims every file is listed.

One edge case needs a look. On Windows, a three-character extension in a search pattern can also match longer extensions. So I should check what DbFileExtension is and make sure ".db-journal" is not matched by "*" plus that value. The test should create a real symbol store, then drop a ".db-journal" file for the same symbol and a "readme.txt" beside it. It should assert that ListSymbols returns exactly that one symbol.